The Harmony patches for the shipwright's wharf-target selection and warship wood handling are hard to read. The fallback that picks a found target uses meaningless locals (num, num2, arg), and the LINQ calls go through static Enumerable methods with an explicit cast to InteractiveBuilding. This makes a fragile area, where private members are reached by reflection, harder to review and change. I want the code to read clearly, with descriptive names and ordinary LINQ syntax. Behavior must stay exactly the same: the same target is chosen and the same wood quantities are adjusted.

The prefix first checks `multiTargetPath.chosenTarget`. If it is -1, it returns false. If that target was not found, it scans `targetsFound` for a found entry, and `num2` starts at the level's cell count. When nothing qualifies, it returns false. It then takes the last point of the chosen vector path as a `CellCoord` and goes on to the reflection calls. The names carry no meaning, so a reader has to reconstruct what each one holds. I plan to rename `num` to `targetIndex`, `num2` to `fewestTargetPoints`, and `arg` to `pathEnd`, which is the end cell of the path.

The static `Enumerable.Count`, `Enumerable.Last` and `Enumerable.FirstOrDefault` calls can become extension-method calls. That does not change which overload runs, and System.Linq is probably already imported because `Enumerable` resolves today. In the two wood-stock patches, the `(InteractiveBuilding)` cast before `.Stocks` looks redundant. I still need to confirm that the shipwright type doesn't declare its own `Stocks` with `new`. If it did, dropping the cast would bind to a different member.

I am deliberately keeping every condition as it is: the `< fewestTargetPoints` comparison, the -1 sentinel, and both early `return false` paths. The loop compares `multiTargetPath.targetPoints.Length`, which does not depend on `i`. Whether that is right needs its own look, separate from this rename. The `FirstOrDefault(...).Quantity` access still assumes a Wood entry exists, as the comment says, so the null case behaves as it does now. The reflection member-name strings stay untouched, because they must match the game's members exactly.

No other file should need to change. A test, or a manual check in game, should confirm three things. First, a path whose chosen target was found ends at the same cell. Second, an unfound chosen target falls back to the same index as before, and returns false when nothing is found. Third, the Wood stock is decreased and then increased by `WharshipWoodPrice` as before when `TargetWharf.RequireWood` is true, and left alone otherwise.